The dialog for picking an IO point from the cards only ever offers output (DO) points, because both its load and its button go straight to the DO selection. There is no way to pick an input (DI) point the same way. Users need an equivalent picker for inputs that behaves like the output one.

Today DODialog_Load and button1_Click each cast IEntityMgr<XIOCard>.Instance to XIOCardMgr and call GetSelectDO() directly. Each then takes item[0] as ObjectOut when the list is not empty. That hard-wiring is why the form can only ever choose outputs. I could copy the whole form for inputs, but then the load and click logic would exist twice. I could also add a flag to the constructor, but that spreads branching through the form. It is cleaner to pull the one varying step into a protected virtual GetSelect(XIOCardMgr) that returns mgr.GetSelectDO() by default. A DI subclass then overrides it to call GetSelectDI(). Everything else stays the same: the empty-list case that sets ObjectOut to null, and the item[0] choice.

The cast can still yield null if Instance is not an XIOCardMgr. GetSelect would then throw on mgr, just as the old direct call did, so that behaviour is unchanged. Besides the subclass, GetSelectDI has to exist on the manager, which still needs a look. A test should check that the DO dialog still returns an output point and that the DI dialog returns an input point from the same card.